The J# interop attributes on our immutable value classes are written out with the full "Attribute" suffix, as in JavaInterfacesAttribute, JavaFlagsAttribute and JavaThrownExceptionsAttribute. This is noisy and varies in form across files. We want the shorter, conventional C# attribute names used consistently everywhere, with no change in behaviour.

SSDrawCmds is marked with com.ms.vjsharp.cor.JavaInterfacesAttribute, naming ImmObject. Its MemberwiseClone override carries JavaFlagsAttribute(4227077) and JavaThrownExceptionsAttribute for CloneNotSupportedException. C# lets the "Attribute" suffix be dropped when applying an attribute, and the compiler resolves JavaInterfaces to JavaInterfacesAttribute. So the short form binds to the same types, and the arguments stay exactly as they are. The only risk is a separate attribute class literally named JavaInterfaces, JavaFlags or JavaThrownExceptions in com.ms.vjsharp.cor, which would make the short name ambiguous. That probably deserves a quick look.

I keep the fully qualified namespace in this file because it has no using for com.ms.vjsharp.cor. The sibling seeshell classes (SSDrawCmd, SSFont, SpecialKey) and the genrap types get the same rename, so the style stays uniform. No test is needed beyond a clean build and checking that the emitted attribute metadata is unchanged.